After the computer-usage count runs (for example via License.GetComputerUsage), the test database file stays open because the connection behind that query is never closed. Handles leak over time and can keep the file locked. Every data-access helper should release its connection, including when a query throws.

In BaseDAO, the parameterised scalar helper opens an OleDbConnection, runs cmd.ExecuteScalar() and returns straight away without ever closing the connection. Any count built on it, probably including the computer-usage count, leaves a handle on the database file. The non-query and insert helpers do call conn.Close(), but only after the command succeeds, so an exception skips the close. I'll wrap each helper's execution in try/finally and close in the finally block. That keeps the current return values: the command object for the parameterised non-query, and the @@Identity value for inserts. I'm not restructuring them around using blocks. The reader helpers can't close eagerly because the caller still reads from them, so I still need to check how they release their connection.

The test should pin down the leak itself, not just the count. After clocking in and asserting the usage count and LastComputerEdit, it resolves every link under /proc/self/fd and asserts that none points at test.etpdb in the test folder. That check only works where /proc exists, which is probably fine for where these tests run.